The modding SDK namespace still uses the old ThreeRiverGames prefix, but it is being moved under JaldaLor.ShopSimulatorModding. Game scripts that import Box, Environment and other modding types have to follow, or the project no longer compiles.

This file currently imports ThreeRiverGames.ShopSimulatorModding.Box and ThreeRiverGames.ShopSimulatorModding.Environment. The SDK namespaces are being renamed to the JaldaLor prefix across the codebase. The Environment marker classes, such as BoxSpawnMarker, DeskMarker and StoreEntryMarker, now live under JaldaLor.ShopSimulatorModding.Environment, so the old usings here will stop resolving. I am switching both directives to the JaldaLor namespaces. I am also adding a using for _scripts._by_scene._store._common, probably because a type this file relies on is found there. Another file in the same rename also picks up that import, so it is worth checking which type actually needs it.

I prefer a plain namespace swap to aliases or forwarding shims, since every consumer is in this project. Fully qualified references also need updating, as the trash bin script shows. A search for any remaining "ThreeRiverGames" across scripts and assembly definitions should find none. A clean compile is the main check, along with confirming that scene prefabs still bind their marker components after the rename.